The cake tower's win-streak reward of extra moves is handed out as ordinary pre-level step boosters from the prepare panel. It should instead come at the level start through the cake tower's own extra-move path, with its animation, and only once per start, so continuing a level does not pay it again. The tests only check the sign-in panel superficially. They should confirm that each day's reward row is right and that the sign-in tutorial really takes a level-3 player into the level. They should also confirm that consecutive wins raise both the cake tower and fruit party streaks, which then pay out at the next level's start.

Right now the prepare panel's play path clears both streak flags and then calls CakeTower2FillLevelManagerPrepareList. That method maps the cake tower's GetSendExtraStep value of 1, 2 or 3 to BeforePlayOneStep, BeforePlayTwoStep or BeforePlayThreeStep and queues it with AddPrepareItem. Meanwhile the level manager's THROW state has a local j, pinned at -1, that it checks together with prepareItemList.Count before going to RUNNING. The old comment says so outright. The level already has a slot for extra moves sent at the start, and nothing fills it. The cake reward therefore looks like a generic bought booster, and the cake step animation never plays.

My plan is to fill j in THROW from CakeTowerActData.GetSendExtraStep() when the event is valid, and to fire SHOW_CAKE_STEP_ANIM with that count. The prepare-panel method goes away so the reward is not paid twice. I'm choosing this over keeping the prepare-item route because THROW already waits on j, and the bottom panel probably has a dedicated cakeSendStep display for it. Keeping both routes would double the moves.

The tricky part is reentry. THROW can be reached again, probably through Continue after running out of moves, and the reward must not be sent a second time. I'll guard it with FlagHadSendSteps: set it when sending, and clear it only on the way into THROW at the start, not in Continue. The comment should say exactly that. If the event is invalid, or the extra step is zero or less, j stays at or below zero and THROW behaves as before when no prepare items are queued. Separately, the lose panel restores prepare items but doesn't refresh event data. I'll add UpdateEventData() there, probably so a loss is reflected in the streak events the same way a win is. That needs a look at what it touches.

For the tests, HallJobTests.SetLevel has to become internal so these tests can place the player at level 3. The sign-in test switches to a known user on its own GameServer at level 3. It closes the bulletin, opens sign7, and signs row0 (the rows are now addressed as row0 rather than GameObject[0]). It then closes the reward panel and waits. It should pin several things: the DoSign7Request call; day 2's row showing item_2 with count 1; day 7 showing item_7 with count 2 next to its "第7天" title; day 1 flipped to btnSigned; the tutorial entering level 3, seen as "name=3, life="; no exceptions; and the 100-diamond gain read from the first and last diamond counts.

The new streak test sets level 3 and writes an Amount of 1 for the Streak and FruitPartyStreak rows in tb_bag, standing for an earlier win at level 2. It opens the level and shows the prepare panel, plays, and samples Items2 and stepParent for a few seconds. Then it taps the cells in an order that clears level 3's crates from the bottom up, skips the ending, and shows WinClearPanel. Its assertions are: the prepare panel carries caketower_cake1 and fruit_cake1; a RocketItem sits in Items2 as the fruit party reward; stepParent shows cakeSendStep with the cake_tower_1 icon; the level completes; and the win panel shows caketower_cake2 and fruit_cake2.

A second run in the hall opens the cake tower and fruit party panels. It asserts that no tap failed and that "连胜2关" appears exactly twice, once per event. That checks that both streaks were saved as 2 and not just drawn on the win panel. Exact counts matter here: a doubled reward or a streak stuck at 1 would slip past a loose check.